Importing a signed country template that is already stored (same country and version) is not rejected up front. Importing it again should fail with a clear "already imported" error that names the country and version. Also, after a successful import, tenants keep reading cached configuration that no longer matches the template now in effect. Every tenant's cached configuration should be refreshed right after an import.

Today ImportarPlantillaHandler verifies the signature, builds the PlantillaPais, copies the document's values into it, then calls AgregarAsync and GuardarCambiosAsync. Nothing checks whether that country and version pair is already stored. A re-import either fails late on whatever constraint the database has, or it leaves a second row. I'll add ExisteAsync(codigoPais, version) to IPlantillaPaisRepository. The EF repository can back it with AnyAsync. The handler calls it right after creating the plantilla and before writing any values, and returns Result.Fallido with CONFIG.PLANTILLA_YA_IMPORTADA and a message naming the country and version. I prefer an explicit check over catching a uniqueness exception. It keeps the failure inside the Result pattern the handler already uses, and it needs no provider-specific error handling. There is still a window where two concurrent imports can both pass the check, so any database constraint stays the final guard.

For the cache, IInvalidadorCacheConfiguracion only offers Invalidar(tenantId). A template can change the effective values for every tenant in that country, probably through ServicioPlantillaPais, and the handler has no cheap way to list those tenants. So I'll add InvalidarTodo, which CacheConfiguracion implements by clearing all entries. The handler gets the invalidator through its constructor and calls it only after GuardarCambiosAsync succeeds, so a failed save leaves the cache alone. Other implementations of the interface and the DI registrations need a look. Tests should show that a duplicate import returns the new error code without calling AgregarAsync, and that a successful import calls InvalidarTodo once, after the save.